IIS W3C logs whose header includes a cs(Cookie) column, for example between cs(User-Agent) and cs(Referer), need to be read correctly. The cookie value should come out intact, and the columns after it, such as the HTTP status, should still map to the right fields. Add test coverage that pins this down.

Only the test class is changing, so this is about locking in behaviour, not changing the parser. LogIISFields takes the raw "#Fields:" header, and LogIISLine maps each space-separated value onto a named property by its position in that header. The case I want to cover is a header with a cs(Cookie) column between cs(User-Agent) and cs(Referer), which many IIS setups log. If the cookie column were missed or miscounted, every later column would shift by one. Referer would pick up the cookie, and HttpStatus would get the wrong value.

The test builds the fields from a full header and parses one sample line with the cookie "id=7" and a "-" referer. It checks that Cookie equals "id=7" and that HttpStatus equals 200. Checking the status is the part that catches an offset error. I use a simple cookie with no spaces, because values in a W3C line are separated by spaces.